The tacho input channel parameter pane is hard to read because almost every call is wrapped in casts that add nothing. Controls are cast to Control before registration, the node to IConfiguratorTreeNode to reach its view, blocks to IConfigurationNode, and enum values to object before Equals. The channel is even cast twice just to reach its card. Sibling panes have the same problem. I want these panes to read plainly, with only the casts they need, and no change at all in which blocks are listed, which controls are bound or enabled, or how rows are unbound.

Right now the pane fills m_tblAttachedSpeedPoints by taking the channel, casting it to XmcInputChannel, casting its Card to Vm600RackCompatibleCard, and asking that card for its XmcTachoProcessingBlock items. It keeps those whose InputChannel is the very same object, using a comparison with an explicit (object) cast. For each kept block it looks up the main hierarchical node through ConfiguratorTreeFactory, casting the block to IConfigurationNode and Node to IConfiguratorTreeNode to get its View. RegisterControls casts every field to Control. The unbind path casts the sub-item to LantariaTreeListNodeStringSubItem and then to IBindable. The signal-origin handler boxes XmcTachoInputChannelSignalOrigin.TachoBus with (object) before calling Equals.

Nothing is broken. The casts are noise, and they make it harder to see the real logic, such as the reference filter or the single State control that also takes LantariaRole.Admin. The sibling panes show the same pattern: IDevice casts on processingBlock.Card and spBlock.Card, Control casts in DcExtractionPane, and the IConfiguratorTreeNode cast on Node. I want to clean them all up together so the panes stay consistent.

The point that needs care is that removing a cast can silently change which member C# binds to. I have to check four places. First, item.InputChannel == xmcTachoInputChannel. The comment insists this is a reference comparison. Without the (object) cast it is still one only if no operator== is overloaded on the static types involved, so I need to check the channel types for such an operator. Second, GetProcessingBlocks must be reachable on xmcTachoInputChannel.Card as declared. The other panes drop their IDevice casts the same way, so the card type probably exposes it publicly. Still, if it were only an explicit interface implementation, the call would stop compiling, and that needs a look. Third, I need to confirm that Binder.Unbind and RegisterControl have no overloads taking a narrower type that would now win over IBindable or Control. Fourth, Equals with an enum argument still resolves to Equals(object) with the same boxing, so that one is harmless.

I am deliberately not restructuring anything. I keep the repeated SelectedItem.Equals(TachoBus) calls for m_cbxInputChannel and m_cbxInputTachoBusLine rather than reusing isSignalOrigin, and I keep the numeric casts like (BindingType)2 and (LantariaRole)1. Replacing those with named members would be a separate change with its own risk of picking the wrong value. Keeping this change to cast removal only means it should have no behavioural effect, which keeps it easy to review. One case where I keep a cast is the unbind path, which still needs the cast to LantariaTreeListNodeStringSubItem because subItem is typed more loosely.

Beyond this pane, the same edit goes into the panes that call GetProcessingBlocks or GetEntities on a Card through IDevice, the ones that read Node.View, the one that activates a node from selectedSubItem.Tag (which now needs only the IHierarchicalTreeNode cast), and DcExtractionPane's RegisterControls and initialisation. Other files probably need the same treatment, and each of them needs the same check of overloads and operators.

A test should pin down three things. The attached-speed-points list must still contain only blocks whose InputChannel is this exact channel instance, and must leave out blocks with no main node in the current view. Unbinding must still detach the rows so they stop tracking their blocks. Finally, switching the signal origin must enable or disable the tacho bus routing group, the routing state, the bus-line selector, the input channel picker and the input bus-line picker exactly as before.